In the quotation form, switching to a different vehicle category currently leaves the brand, model, trim and registration-year combos holding the selections from the earlier category. Selecting a new category should clear all four, so no stale choice from another category can feed into a quote.

The test goes through a full quotation. It fills txtKm and checks the values Avanti returns, ending on a FIAT PUNTO trim. The dependent combos cmbMarca, cmbModello, cmbAll and cmbAnnoImm are probably filled in a cascade from cmbCategoria. The category-change handler probably reloads the brand list but leaves the combos further down the cascade, and maybe brand's own Text, holding what was picked before. I still need to check the handler in the form code. The fix belongs there: when the category changes, empty the items and text of every combo downstream. Relying on each level's change event to trigger the next is fragile, because an empty reload may never fire SelectedIndexChanged.

The test sets cmbCategoria's SelectedIndex to 2, a different category from the one used, after a complete quotation. It then asserts that all four combos show empty Text. This pins down only that the displayed text gets reset; the item lists are not checked.